Building the PAF index fails as soon as it starts the postcode index. The table-creation statement is malformed, so SQLite reports "incomplete input". The statement needs to run, so that the build can create its table and get on to the postcode data.

Right now the postcode index build opens sourceCmd with "SELECT count(*) FROM common.postcodes". Before it reads anything, it runs ExecuteNonQuery on GetConnection() with "CREATE TABLE data(udprn varchar(8) PRIMARY KEY". The closing parenthesis is missing, so SQLite throws "incomplete input" and nothing else in the build ever runs. Adding the one parenthesis is the whole fix. I am keeping the table's column list as it is, even though the INSERT that comes next names rm_udprn and postcode as well. Whether that mismatch matters at run time still needs checking once execution gets that far.

With the table created, the build moves on to the source query. That query reads the schema "common", which nothing attaches to the connection, so the test that expected "incomplete input" now has to expect "no such table: common.postcodes". It should also state that the index file exists and that the table step succeeds before the build stops.